The drag helper that replays an NGUI drag on a widget exists twice: a public copy in the TestGame test helpers and a private copy with the same body and comment in ScreenConsole. Keep one definition that both the console and the tests use, so the two cannot drift apart.

TestGame.Drag sets UICamera.currentTouch to a touch carrying the delta with dragStarted on. It then sends OnPress true, OnDragStart, OnDrag with the delta, OnDragEnd and OnPress false, and clears currentTouch. ScreenConsole has the same method, same comment and all, but it is private there. ProfileJobTests calls the TestGame copy to spin the year, month and day scrolls and the region scroll. If one copy is fixed and the other is not, the tests would check a drag that no longer matches what the console sends.

I keep the ScreenConsole copy and make it public, because the console needs it anyway. I remove the one in TestGame and point the four ProfileJobTests calls at ScreenConsole.Drag. Any other callers of TestGame.Drag still need a look, since they would stop compiling. The drag body stays the same, so the date and city tests should pass as before: birthday 1973-03-05 sent, city set to Hill Town.